Wells on the 96-well plate should be named with the deck layout's plate-well string, so each well's name matches the deck layout's key for that location. Today the plate's wells are recognised by the literal "96wellplate". Plate-well name lookups should accept the new naming.

Right now GetPlate96WellName accepts a well only if its Name contains the literal "96wellplate". Otherwise it throws ArgumentException. Then it builds a 1-based name such as "A1" from the row and column. Well.MakeName joins plate name and well with a space, which gives "96wellplate A0". That does not match the deck layout's keys. Plate96 is moving to a constructor that passes DeckLayout.PLATE_WELL_STR as the plate name. MakeName is switching to an underscore separator, giving "Plate_Well_A0". Once both land, the old substring check rejects every real plate well.

I should not change the check to another hard-coded string. I'll check against DeckLayout.PLATE_WELL_STR so the two cannot drift apart again. The match is still only a Contains check, so any name that holds the plate-well string is accepted, as before.

Other callers that test for "96wellplate" probably need the same update, and I still need to look for them. A test should build a Plate96 and check these three things:
- row 0, col 0 yields "A1";
- the well's Name contains PLATE_WELL_STR;
- a non-plate well still throws ArgumentException.